Dispatching an event crashes when one of its handlers removes all of its own object's handlers from the dispatcher, itself included. The list shrinks mid-dispatch and the loop indexes past its end. Dispatch should keep going and still run the older handlers registered before the removed ones.

In `DispatchEvent`, the dispatcher takes the handler list for `evt.type` and walks it backwards, from `handlers.Count-1` down to 0, calling `handlers[i](evt)`. Counting down holds up when the running handler removes just itself mid-loop. If the newest handler calls `RemoveEventListener(this)`, every handler owned by that object is dropped at once, not just the running one. The next `i` can then be at or past `handlers.Count`, and the indexer throws. The simplest fix is to check `i < handlers.Count` before each call. Indexes that fell off the end are skipped, and the loop carries on down to the surviving entries.

I don't want to iterate over a copy. A copy would still call the handlers that were just removed, and an object that unsubscribes wholesale expects them to go quiet. The test should pin down both sides. I'll give `Listener` a `dispatcher` field and an `OnLeave` handler that logs and removes the listener. I register `OnEvent` and then `OnLeave` for "a", after the existing "first" handler, which is probably still attached. Dispatching "a" should record "leave:a" then "first:a". There must be no "owner:a" and no exception.